On the payment-orders screen, searching by send date drops orders that fall inside the chosen days. The date pickers keep a time of day. An order sent early on the "from" day, or late on the "to" day, is left out. The search should cover whole calendar days, from the start of the first day to the end of the last. Orders not yet sent should still always appear.

Consultar compares o.FechaEnvio directly against MyView.FechaDesde and MyView.FechaHasta. Those values come from the pickers with their time component intact, so a "from" of day X at 10:00 excludes an order sent at 08:00 that day. A "to" of day Y at 10:00 excludes one sent at 23:00. The inclusive <= on the upper bound doesn't help, because the bound itself is mid-day. I could try to zero the time in the screen before it fills the view. But the controller is where the filter semantics live, and any other caller would need the same fix, so I normalize there. I work out desde as FechaDesde.Date and hasta as FechaHasta.Date plus one day, and use a half-open range: >= desde and < hasta. I compute them as locals outside the query so the LINQ provider only sees plain nullable parameters. The null checks stay as they are, so an unchecked picker still means no bound, and orders with a null FechaEnvio still pass regardless.

The test should pin down the edges. With "from" and "to" set at 10:00, an order sent at 08:00 on the first day and one at 23:00 on the last day must appear. One sent at 08:00 the day after must not. Results stay in descending OrdenPagoID order, so the expected list is the second order, then the first.